Emil's brother (CH_100) in LS50 ends up in the wrong pose when he speaks the "talk_ebro" block. Each transition into talk pose 2 should settle into the pose that belongs to the line being spoken: "Good." (enthusiastic) in talk_pos2, and "Great!" (enthusiastic_loop) in its loop, talk_pos2_loop. This must hold every time, including when the block is started a second time. A wrong pose makes the dialogue look off, and the loop should only play on the lines that call for it.

The block "talk_ebro" repeatedly moves the brother from talk pose 1 to talk pose 2 through trans_talk_pos1_pos2. The animation that follows the transition should depend on the line. Lines marked enthusiastic settle in talk_pos2. Lines marked enthusiastic_loop settle in talk_pos2_loop. In the game the loop does not stay limited to the "Great!" lines. The follow-up to the transition is probably taken from state that outlives the line it was set for, so a line can inherit the previous line's choice, either within one run or from the first run into the second. I still need to read how the AnimationHandler decides what plays after a transition before I say where the stale state lives. The fix belongs there, not in a special case for this character or scene.

A test should observe the animation system directly. I enter LS50 at EN_50.10 and wait for input. Then I listen on CH_100's ActAnimationHandler for "animHandlerAnimREnd". Each time trans_talk_pos1_pos2 ends, I record GetCurrentPlayingAnim(). The expected order per run is talk_pos2, talk_pos2_loop, talk_pos2, talk_pos2_loop, so the block holds four such transitions in alternating order.

The important edge case is repetition. Starting the block through StartScriptBlockWithID and waiting until HandlingScript is false, twice in a row, catches state carried from one run into the next. So the test expects that same sequence of four twice, eight entries in total. This sits with the other issue 25 fixes being covered by tests elsewhere.